Several test classes each keep their own private copies of the same helpers: one that localizes a string id, one that reads the texts of the open message popup and, in some classes, one that gives racks to a new match or drags a tile onto the board. The copies have already started to drift apart. They should live in one shared place that every test calls, so that a fix to one of them reaches every test.

This store test class has its own private Localize, which wraps StringManager.Instance.Localize. It also has its own PopupTexts, which finds the "PopupDialog" window through ViewManager and returns the non-empty Text strings under its prefab, or an empty array when no popup is open. Another test class holds the same two helpers, and the only difference is the summary wording ("button" against "buttons"). Other tests carry their own rack-giving and drag helpers. I'm moving PopupTexts and Localize into the shared Boot test helper as public statics, next to GiveRacks and Drag. The tests already use Boot for Until, Popup and the server and menu startup, so it is the natural home. A separate utility class would add a second place for tests to look.

Here the only call site is the signed-out coin purchase assertion. It now calls Boot.Localize and Boot.PopupTexts and still takes the first two entries, caption and message. The Boot version names UnityEngine.UI.Text fully and adds System.Linq, and it behaves the same whether or not a popup is open. Once the private helpers are gone, some using directives here, for UnityEngine.UI and perhaps System.Linq, may no longer be needed and still need a look. No new test is needed. The existing assertions on popup caption and message must still pass unchanged, and that confirms the shared helper returns texts in the same order as the old copies.